The Session History window and the self-test read saved session reports through two separate pieces of code. The self-test confirms that one parser reads game, stage, average FPS, 1% low, spikes per minute and maximum GPU temperature from the report layout, but the window's list and before/after comparison use a different parser. The two can drift apart without any test noticing. I want the history window and its comparison to use the same report reader the self-test checks, so a passing self-test means the window shows and compares values the way the test expects.

Today SessionHistoryForm keeps a list of SessionHistory.Entry objects from the Services namespace and loads each file with SessionHistory.LoadReport. It counts IOException and UnauthorizedAccessException as unreadable. The list columns come from StartedUtc, ComparisonScope, StageDisplay, AverageFps and OnePercentLow. ShowSelectedReport shows ReportText. CompareSelected requires a matching ComparisonScope, orders the pair by StartedUtc, and hands it to BuildComparison. That method reads MinutesMeasured, the three FPS figures, StutterSpikesPerMinute, GpuMaximumTemperatureC and ReviewerNote.

The self-test now loads its sample files through Reports.SessionReport.Load and asserts on Game, Stage, AvgFps, Low1Fps, SpikesPerMinute and GpuMaxTemp. It also reaches the form's BuildComparison by reflection. So the test checks one reader and the UI runs another. That gap is the problem. I could keep SessionHistory.Entry and point the test back at it, or wrap the shared type in an adapter for the form. Either way a second model stays alive, and the two can disagree on field meanings again. I would rather have the form take SessionReport directly and drop the old entry type once nothing uses it. Before deleting it I still need to check for other callers.

The mapping is mostly mechanical. Played replaces StartedUtc, Game replaces ComparisonScope, Stage replaces StageDisplay, and AvgFps, Low1Fps, Low01Fps, SpikesPerMinute, GpuMaxTemp, Minutes, Advice and Text replace their counterparts. A few meanings need care. StartedUtc suggests UTC, but Played is probably whatever the report's "Played:" line holds, likely local time. The column format and the before/after ordering stay the same, and only the time basis may shift. The same-game check now compares the raw Game value, still with OrdinalIgnoreCase. If ComparisonScope was normalised in some other way, reports that used to match may no longer match. The length caution uses Minutes / 2 and Minutes * 2. I need to confirm Minutes has the same numeric type MinutesMeasured had, or the integer-division behaviour changes.

I also need to check how Load fails. The form calls Advice.Length without a null check, so Load must return an empty string, not null, when the Advice line is missing. It also needs to handle a missing Stage or Game. The form only catches the two I/O exceptions. If Load throws on a malformed report, for example on a bad number or date, one corrupt file would break the whole history load. Load should leave such fields at zero or empty, which the form already shows as "-" and which the FPS recommendation treats as unavailable. Text must hold the full report, because the detail pane shows it as-is.

BuildComparison has to keep its name and stay static and non-public. The self-test finds it by reflection, and the test comment notes that a rename leaves it null and fails the check. Its output text and the 3% thresholds stay the same. Only the property names it reads change.

The self-test should pin down parsing of the sample layout. That covers game, a stage starting with "stock", average 100, 1% low 80, 1.0 spikes per minute, and a 75°C maximum. For the comparison between the two samples, the test should confirm that average FPS rising from 100 to 106 gives the "improved by at least 3%" recommendation. It should also confirm that both Advice lines appear under the existing-guidance section. Adding a report with no Advice line would cover the empty-string case.